The element-wise helpers on the type-conversion object and the flags on the evaluation context have inconsistent names across the formula functions. Different callers use different names for what appears to be the same string conversion, the same numeric conversion and the same "argument is a whole range" flag. This makes the code hard to follow and easy to get wrong. Consolidate each concept under one name everywhere, with no change in formula results.

In this function, each cell of the result array is filled by calling IsTypeFunction.IsOpen to pull a string out of the argument array before ParseScript runs. The summing path saves FullMapFunction.LineTop, forces it on while arguments are read, and restores it in the finally block. Before each argument it clears SaveFinished, then checks that flag together with LookupAlias to decide whether an array argument switches the result to element-wise mode. Elsewhere, the same string step is called IsOpen in some functions and OnCancel in others. The numeric step appears as both DrawRectangle and ShouldBe. The "whole reference was returned" flag is set as SaveFinished in one place and ConditionTrue in another. They are probably the same operations under different names, so I want one name for each.

I am choosing a pure rename over wrappers or aliases that forward to a shared implementation. Aliases would leave the confusing duplicate names in place, and the call sites are simple enough to switch directly. IsOpen and OnCancel become ResolveCref, LineTop becomes BusEvents, and SaveFinished becomes MapDefined. The logic stays the same: the save, force and restore pattern around argument evaluation, the per-argument reset, and the keep-existing-value behaviour when a conversion fails.

The other formula files change together with this one, since every caller of the old names has to move. The reference helpers' renamed row and column accessors go in the same sweep. Before merging, I still need to confirm that the merged helpers really had identical bodies. Tests should pin down that array-argument sums, the three-argument string functions and single-row or single-column range indexing give the same results as before.